The codebase still uses the old product name "Selbenor" in namespaces, using directives and colour resource keys such as "SelbenorDarkGrey". Everything should carry the new "Sporty" name so that code, namespaces and theme resources are consistent and stop referring to the old brand.

Right now TeamSheetPageReadOnly sits in Selbenor.Shared.Pages.Officials. It pulls in Selbenor.Controls and Selbenor.Shared.Converters and sets its card background through FindStaticResource("SelbenorDarkGrey"). The other pages in the Officials folder, the converters and the dal code all follow the same pattern, so the rename has to happen everywhere at once. A single mismatch would break compilation across namespaces. A stale resource key is worse, because it only fails at runtime, when the lookup finds nothing.

I'm doing a straight, mechanical rename of the prefix. I'm not adding aliases or keeping the old names alongside the new ones, because half-renamed namespaces would just carry the confusion forward. Third-party namespaces such as GardaRia.Controls and GarmeRen stay untouched. The resource dictionaries still need a look to confirm they define SportyDarkGrey and SportyBlack, and so does any XAML that references the old keys or namespaces. A build plus a smoke test that opens the read-only team sheet and checks the card background resolves should catch any misses.